The calibration screen updates its grid, point markers and calibration list straight from device status changes and calibration request completions. Those notifications arrive on background threads, but this state is bound to the view. The screen should refresh reliably without cross-thread errors.

Today the handler for the live device status "CalibrationState" change calls UpdateCalibrationState directly. RWCCalibrations_ClientRequestCompleted likewise unhooks itself and calls InitializeCalibrations directly. The status change comes from the device port's thread and the request completion comes from the request's thread. So both end up touching the calibration grid, the point markers and the calibration list off the UI thread, even though the view binds to them. I want both calls marshalled to the UI thread. The view model already has BeginInvoke available, so I'll wrap each call in an Action and post it. I'm choosing the asynchronous post over a blocking invoke so the port and request threads aren't held up waiting on the UI.

The unsubscribe stays where it is, on the calling thread, so the handler detaches right away. One side effect is that InitializeCalibrations now runs a little later than before. I still need to check that nothing right after the completion expects the list to be filled in synchronously. UpdateCalibrationState already checks CalImgAreaVM for null, so a deferred call that lands before setup finishes is fine. A test should check that a calibration state change raised on a worker thread still reaches the screen's state. It should also check that the calibration list gets filled after a request completes.